The rub-to-reveal listener is hard to read. A local called `b` holds whether the pointer is inside the element, and one called `item` holds a yes/no answer about whether the target is the active inventory item, not an item. The progress calculation carries float casts that may be noise. Tidy this so intent is obvious, with no change in behaviour.

Today the drag handling stores the result of `RectTransformUtility.RectangleContainsScreenPoint` in `b`, then increments `value` only when that flag is true and `value < targetValue`. The validity check stores `IsActiveItemEquals((InventoryItem)targetEntity)` in `item` and sets `valid = true` when it holds. Neither name says what it means, so I rename them to `inRect` and `isActiveItem`. The conditions and what happens inside them stay the same.

The `progress` getter returns `Mathf.Clamp01((float)value / (float)targetValue)`, and its comment says 50 of 100 gives 0.5. I want to drop the casts, but only if `value` and `targetValue` are already declared as floats. `value++` does not settle that either way, so I need to look at the field declarations first. If they are integers, the casts must stay, because integer division would return 0 until the target is reached and break the progress. A check worth keeping is that progress reads 0.5 at half the target and is clamped to 1 at or past it. It is also worth confirming what happens when `targetValue` is zero.